In HashtableUtil, the two recursive key-lookup methods (one reports whether a key exists anywhere in a nested Hashtable, the other returns the table that holds it) cast each entry into a local with an unclear name, `emmb`. That makes the search logic harder to read and review. The local should get a descriptive name. Lookup behaviour must stay exactly as it is.

Both methods loop over `spriteHt` and keep only objects whose runtime type is exactly DictionaryEntry, casting each one to a local called `emmb`. If the key's ToString text equals `keyName`, getHastableValue returns true and getHastableOfKey returns the current table. Otherwise, when the value is non-null and of exact type Hashtable, each method recurses into it. The name `emmb` says nothing about what the local holds. I am renaming it to `entry`, which matches its type and is what anyone reading would call it. I will use the same name in both methods so the two walks read alike.

This is a rename of a local variable only. I am leaving the method names as they are, including the "Hastable" misspelling, because callers elsewhere probably use them and renaming them would spread the change outside this file. The exact-type checks, the null guard and the ToString comparison stay as they are. A subclass of Hashtable is still not searched, and a null key would still throw on ToString. Fixing either would change behaviour, which this task excludes. Other files are getting similar local renames, such as `lTargetType` and `motionTimer`. None of them touch this file, so nothing else needs updating here. Existing tests, if any, should pass unchanged. The things worth pinning are that a key nested two levels deep is found, and that getHastableOfKey returns the inner table, not the outer one.